In the item permission check, the exception caught around `DoesUserHavePermissions` is named `e1`, which reads like a throwaway and does not match the usual naming convention. Rename it to a conventional exception name so the catch block is easier to read, with no change in behavior.

The block calls `item.DoesUserHavePermissions(u, SPBasePermissions.ViewListItems)` to set `bAllow`. If that throws, and `noHotFixForClaimsMessage` is not set, it builds a log message. The message adds a hint about the claims hotfix when `VersionCompatible.IsClaimsEnabled` is true for the parent site, and it includes the exception text via `e1.ToString()`. It then writes the message through `LoggingUtil.WriteTrace` at `TraceLevel.Info`. The only problem is the variable name `e1`. It is opaque and differs from the common `ex` style, so a reader wonders whether an `e` exists somewhere else.

I will rename it to `ex` in the catch clause and at its single use in the message arguments. The variable is local to the catch, so nothing outside the block refers to it. I still need to check that no other `ex` is in scope inside that block, because C# would reject a name that clashes with an enclosing local. Behavior stays the same, so a test needs no new assertions. A build, plus any existing test of the permission-failure logging path, is enough.